When a rider dismounts right after trampling a creature, the mount and that creature can keep passing through each other for good. Their collision should switch back on once the ignore time runs out, whether or not the mount is still being ridden.

Today, Update calls RestoreExpiredCollisions before it checks TramplingEnabled and the rider, so expired ignored pairs are switched back on even when trampling is off. The old comment also claims this covers a dismount, but that only holds while Update keeps being called for the mount. For an unridden mount it apparently is not, so a pair ignored just before the rider gets off stays ignored until something else ridden calls Update. ClearFor, which runs when the ride ends, only drops the NextScan timer and leaves immunity and ignore entries to expire on their own.

The simplest fix is for ClearFor to also call RestoreExpiredCollisions, placed before the mount null check so it runs even for a destroyed mount. I still need to check whether ClearFor is called again after dismount, or only once. If it is only once, a pair whose time has not yet run out at that moment may still linger. I will fix both comments to match. The test should trample a creature, dismount, let frames pass, and assert that GetIgnoreCollision is false again.